The scale factor fields in BoundBoxHelper carry a "db" suffix (_scaleXdb, _scaleYdb). The suffix suggests decibels or a database, yet the fields hold plain multipliers taken from the Scale element and applied to box coordinates. The name misleads anyone reading the bounding box code. Please rename the fields so they say what they hold, with no change at all to how scale factors are parsed or applied.

BoundBoxHelper keeps two doubles, _scaleXdb and _scaleYdb. The Scale handling fills them through double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, writing straight into them as out targets. On success each becomes Math.Abs of itself halved, and _scaleAvailable is then set to true whether or not either parse succeeded. The Rect construction later multiplies x1, x2 by the X factor and y1, y2 by the Y factor. The fields are plain linear multipliers. The "db" suffix fits nothing about them, and its origin is unclear. I'm renaming them to _scaleX and _scaleY, which match _scaleAvailable and the comments that already speak of "factors".

This is a rename and nothing else. One subtlety stays as it is. The fields are the TryParse out targets, so a failed parse of a present but non-numeric attribute sets the factor to 0, not keeping the earlier value. That is what happens today, and renaming the out targets keeps it exactly. I won't introduce a local temporary here, because that would change behaviour. The fields are private, so only their uses in this class need updating: the two TryParse blocks and the two Point constructions. I should still search the project for reflection or string references to the old names, though I'd expect none. Existing tests of bounding box scaling should pass unchanged. A test pinning the documented examples, such as x="-2" giving factor 1, would confirm nothing moved.